The simulated device misbehaves around widgets and event logs. Whenever it prints its state or handles a tap on a widget list row, it builds a fresh copy of the widget's list service and reloads the data. A real launcher reuses the rows it already has until the app says the data changed, so the simulation can call app code that a phone would not and can show rows the user would not yet see. Also, when the app raises the same alert, opens the same link or starts the same app again, the repeat is never printed. I want widget rows taken from the host's current state and every new alert, link and app launch shown.

At present the static helper WidgetRows builds the list from scratch each time. It creates the RemoteViewsService type named by the adapter's component through Activator, asks it for a factory, calls OnDataSetChanged, and reads GetViewAt for every position up to Count. Both the row-tap path and the state snapshot for each entry in Widgets.m_Views use it. So merely printing state calls OnDataSetChanged on a new factory every time, and the rows shown or tapped are always freshly loaded, not the ones the host last got. I will drop the helper. The widget host will keep the rows per widget id, filled when the adapter is set and refreshed when the app reports a data change. Both callers will then index those stored rows by id. That host change is in another file. It must give every id in m_Views an entry, even an empty one, or the snapshot lookup fails.

The second issue is in the change printer. Parts that are not "whole" print only lines that Before does not already contain. For alerts, links and apps that hides a repeat of an identical earlier entry. These three lists probably only grow, so I will print the entries past Before's count, which is all of them when Before is null. If one of these lists could ever shrink or be reset, this would print nothing new, so I need to check that they are truly append-only. Other non-whole parts keep the contains-based filter, and the screen and widget parts still print in full when they change.

Tests should show the same alert raised twice printing twice, and a repeated link or app launch printing twice. They should also show that a tap on widget row N sends that row's fill-in from the stored rows, and that printing state alone does not run the factory's OnDataSetChanged.